Many source files in the HTKK project carry using directives for namespaces they never use. These include FarPoint spread types, report and security libraries, and property namespaces. The clutter obscures each file's real dependencies and should be trimmed so that only the namespaces each file actually needs remain.

This file imports a long list of namespaces. It keeps System, System.Windows.Forms, TAX.HTKK.Utilities.Core and TAX.HTKK.Utilities.Entity, System.Management, Ionic.Zip and System.Windows.Forms.VisualStyles. Alongside those it pulls in HTKK.Properties and several FarPoint.Win.Spread namespaces. It also pulls in TAX.HTKK.BusinessLayer, PropertyGridControl, XMLSignature, Report, Security, Report.DAL.HTKKDB and CustomSortExcelSheetName. I believe none of these extra ones are referenced in the body. I'll drop them and keep the seven that appear to be needed. The same sweep covers many other files in the project. Those include aliases like Section, XmlValue and UtilityWS, which I'll remove only where the alias name itself goes unused.

The risk is a type that resolves only through one of the dropped namespaces, for example a FarPoint cell type, a Settings or Resources class from HTKK.Properties, or an extension method. I'll rely on the compiler for this rather than guessing. I don't plan to touch project references; that still needs a separate look. The check is simple: the solution must still build cleanly with no new errors or changed behaviour.